The API helper calls for archive, recover, delete, save and update use a different set of parameter names in each page model: selectedData/formUrl/apiRoute in some, dataToArchive/providerName/bodyData in others, item/apiRoute/tableName elsewhere. The names hardly say what the values are. Every page should call these helpers with the same clear argument names, so callers are easy to read and keep in sync.

In the events page model, the archive, recover and delete handlers pass the payload as selectedData, the action route ("archive-data", "recover-data", "delete-data") as formUrl, and the entity route "events" as apiRoute. Other page models use named arguments for the same helpers with different labels, such as providerName, bodyData, tableName, item, recordId and id. Those labels probably follow whatever the helper signatures used to be, and they are misleading. "events" is an entity route, not an API route, and "archive-data" is not a form URL. I am renaming the helper parameters to one vocabulary: data for the payload, archiveEndpoint, recoveryEndpoint or deleteEndpoint for the action route, entityEndpoint for the table route, objectId for the record id, and endpoint for save and update.

Here only the three calls change. Id and _module stay positional, and apiKey and schoolId keep their names. Every caller of these helpers has to move to the new names in the same change, including the complaints, school-years and streams page models and the save and update paths. A named argument that nobody updates will stop the build, so compiling the whole solution is the real check. One risk is that a positional Id after named arguments only compiles if the named arguments stay in their declared positions, so the new parameter order has to match. A test should show that events archive, recover and delete still send "events" as the entity route and the right action route.